Several web-merge paths in the research code fail badly or fail silently. Media thumbnails do not come out of the in-memory JPEG. Duplicate attachment names without a numbered suffix keep the same name and collide. A failed copy into the media folder is ignored, and a path to a missing file is returned. Media-attach errors are swallowed and the user still sees "merge complete". An incoming note that is not valid RTF breaks the note merge. RichTextBox and image objects are also never disposed. Merges should produce correct files and names, tell the user when something fails, and release these resources.

In the thumbnail path, the code saves `origImg` as JPEG into the memory stream and then calls `Image.FromStream(ms)` straight away. The stream's position is still at the end of what was just written, so GDI+ has nothing to read and probably throws, usually "Parameter is not valid". I need to rewind the stream to position 0 first. The image that `FromStream` returns is also handed to `new Bitmap(...)` and never disposed, and it keeps a hold on the stream. I'll give it its own `using` next to the `ahiImage` one.

For suggested file names, the current logic only handles names that already end in a "(n)" group: it takes the last match and bumps the number. When there is no such group, `suggestedName` stays unchanged, so a second file with a plain name gets the same name as the first. In that case I'll append "(count)", using the value stored in `fileNames[suggestedName]`. That indexer throws if the key is missing. It only works if this branch is reached only when the name is already in the dictionary, and I still need to confirm that against the surrounding condition.

The media-attach block has an empty `catch`, and `MergeComplete2` is shown no matter what happened. The comment I'm adding says the attach action runs on the thread pool. Whether its exception reaches the `try` around `ShowDialog` depends on how the progress dialog handles the action, and I still need to check that. So I'll record the exception in two places. A captured `failure` variable is set inside the lambda before rethrowing, so the dialog's own handling still sees the error. The outer `catch` also sets it. If `failure` is set, the user sees its message and the method returns before the completion message. I prefer this to rethrowing out of the button handler, because it keeps the UI alive and still reports the problem.

When copying into the media directory, an empty `catch` covers both the `File.Copy` and the cleanup delete of a temp-folder source. If the copy fails, `destPath` is still returned and callers attach a file that isn't there. A `copied` flag separates the two cases. A copy failure is rethrown. A failure to delete the temp original is still ignored, since the copy already succeeded and a leftover temp file does no harm.

In the note merge, setting `temp.Rtf` to an incoming note's text throws when that text is not valid RTF, and the exception escapes to the top level. I'll catch it and fall back to setting `temp.Text`, so plain text still gets pasted into the combined note. `temp` is disposed once its contents are on the clipboard. `combinedNotes` is disposed only after its `Rtf` has been copied into `toNote.Text`. The RichTextBox used to flatten note text for the XML export gets a `using` for the same reason: each of these controls holds a window handle, and they add up over a long merge.

Tests should cover these cases. A thumbnail is actually produced from a saved image. Two files with the same plain name end up with different names, one of them suffixed. A copy that fails, for example into a read-only destination, throws instead of returning a path. A note merge where the incoming text is plain, not RTF, finishes with that text in the result. An attach action that throws shows its message and does not show the completion message.